The on-device dashboard test, which clones job 1001 as job 1004, fails when the seeded job numbers are space-padded to a fixed column width, as real data often is. The test should find the seed job, build the copy, and check the synced row correctly no matter how the seed pads its job numbers.

Today the test finds the source job with an exact `(string)j["job_no"] == "1001"` comparison. It then overwrites both `job_no` and `job_id` with a bare "1004". Later it queries the device Jobs table with `job_no = ?` bound to the literal "1004". If the seed stores job numbers padded to a fixed width, the `First` lookup throws before the copy is built. Even if the lookup matched, a bare "1004" would not look like the other seed rows. The timecard tests that go with this change call `Trim()` on `JobNo` for the same reason, which suggests the seed now pads these values.

I trim only when matching, and I keep the seed's own width when building the copy. To do that I replace "1001" with "1004" inside the existing `job_no` and `job_id` strings, so any padding stays in place. Trimming everywhere would not work, because the device query compares exact values. So the final assertion binds `(string)job["job_no"]`, the padded value the test actually wrote, and not a literal. The test should still check that the synced description is "Harbor Pump Station". It should work for both padded and unpadded seeds.